Clicking a UI element such as the destroy button while something is selected also counts as a world click, so the selection gets dropped. Holding Shift after placing a building also starts the next placement in the same click. A UI click should keep the selection, and a Shift placement should wait for a fresh click.

Today the left-button-up branch in Mouse's Update runs on every release, including releases over UI. It raycasts at the world point under the cursor and treats the result as a world click, so a press on the destroy button clears or replaces the selection before the button can act on it. The fix I want is to skip that branch when EventSystem.current.IsPointerOverGameObject() is true. The file probably needs the UnityEngine.EventSystems using if it lacks it, and the scene needs an EventSystem so current is not null.

The Shift path after placement calls StartBuildProcess(pos) while still inside the click frame. GetMouseButtonUp(0) is still true there, so another placement can begin at once if minerals and space allow, which is unintended. Shift should only keep build mode, so I call HighlightPossibleLinks() to refresh the link preview and leave placement to the next click. A test should check two things: a UI click leaves the selection intact, and one Shift-click places exactly one building.